The time-encoding helper in DSVMWareInventory has needless clutter. It copies HourOffset into an extra local before using it, and it stores the day-fraction result in a temporary only to return it on the next line. I want it simplified so it reads more clearly, with the same results and the same exception on bad input.

The routine builds DayMinCount from a local DayHourCount that only ever holds HourOffset. It then gets DaySecCount and DayMSecCount from that. When the arguments pass the validity check, it computes the fraction of a day, where 12:00:00.000 gives 0.5. It puts that value in Result and returns it at once. Otherwise it throws "Invalid argument to time encode". Neither temporary adds meaning. I'll fold DayHourCount into DayMinCount = HourOffset * MinOffset and return the expression directly.

I'm keeping the other named intermediates, DaySecCount and DayMSecCount, because they document the units. This is a pure refactor. The arithmetic is the same integer products and the same division by the double DayMSecCount, so numeric results and rounding don't change. The invalid-argument path stays as it is. A test should confirm that 12:00:00.000 still encodes to 0.5, that midnight gives 0, and that an invalid argument still throws.